Other ribbon code (the collapsed group button, the QAT split button, closing the drop-down) needs members this element does not have. That code cannot compile or behave right until the element exposes its drop-down pane, image-scaling setting, tool-bar look, text re-measure and rounded-style flags, and a way to redraw its arrow.

This element already exposes some internal helpers: `IsDefaultImageEnabled` with its `_isDefaultImageEnabled` alias, and `ContextMenu` over `_pane`. Its callers now expect more. The collapsed group button needs the drop-down pane to host its group. It also needs a flag saying the text must be measured again, and a rounded-style flag. The QAT split button needs to know whether it has the tool bar look. The drop-down close path needs the arrow redrawn for the current layout direction.

I keep the new members as thin read-only wrappers wherever the state already exists. `_dropDownPlace` returns `DropDownPane`. `_allowImageScaling` and `ApplyColorChanges` return `AllowImageScaling`. `UseToolBarStyle` is the negation of `IsTransparentBackground`. That way no second copy of the state can drift. Tying `ApplyColorChanges` to `AllowImageScaling` is probably right, but it still needs a look. Only `_shouldMeasureText` and `_roundedStyle` are new stored state, as settable auto-properties that callers write.

The arrow method marks `_dropDownElement` dirty with `SetDirty(true, true)` and then invalidates it. I still need to check that `_dropDownElement` always exists when the drop-down closes. Tests should check three things: `UseToolBarStyle` is true exactly when the background is not transparent; the aliases track their source properties; and after the arrow method runs, the arrow element is repainted.